In the Cutting coroutine, the hand2 drag hint never visibly drags. It should slide across to x 1.66 over two seconds and then snap back to x -2.19. Today it seems to jump straight back, so the player never sees the drag motion that demonstrates the cut.

Right now the coroutine waits 0.1 s and then issues two iTween.MoveTo calls on hand2 in the same frame. The first is a 2 s linear move to x 1.66, y 0. The second is a 0.1 s move to x -2.19, y 0. The comment even states that both start with no wait between them. Because the second tween starts in the same frame, it probably overrides or competes with the first, and the hint ends up back at -2.19 almost at once. The fix is to yield a WaitForSeconds(2f) between the two calls, matching the first tween's time. That keeps the coroutine style already in use in this method. Chaining through an oncomplete callback or using a delay parameter would also work, but neither fits the surrounding code. The stale comment needs rewriting.

The l += 1 now runs two seconds later. Anything that reads l right after the cut probably needs a check. The test for the butterfly cut should assert that hand2's local x is positive right after Cut(3), while it is heading toward 1.66. It should then run the engine for 1.5 s and assert x equals -2.19. That step size relies on earlier time in the test helper, which is worth confirming.